When a Micro CPU component's order info has no matching access point in the GSDML data, initialising the Profinet model throws a null reference and the component cannot be set up. The component should still initialise, without port and parameter configuration, the same way the coupler behaves.

In Init, AccessPointItem is looked up through VPGsdmlFileManager.Instance.GetAccessPointItem, using "GsdmlMicroCpu.xml" and the owner component's ModulOrderInfo. The code then reads AccessPointItem.OwnerGsdmlFile without a check and calls InitPortConfiguration and InitParameterConfiguration. If the lookup finds nothing, that dereference throws and base.Init never runs. The two init methods probably depend on the access point as well, so guarding only the property read would not be enough.

I'll use a null-conditional when assigning GsdmlFile, which leaves it null, and run port and parameter setup only when AccessPointItem is non-null. base.Init keeps running in both cases. Stopping with an error would break loading, and my understanding is that skipping these steps matches the coupler, which I still need to confirm. I should also check the code that reads GsdmlFile later, since it may now be null. A test should create the component with unknown order info, check that Init completes, that GsdmlFile is null and that no ports or parameters are configured. It should also check that a known order info still configures both.